The diagram wrapper has four separate faults. When a graph diff is applied, an edge whose endpoint appears later in the diff is silently dropped. When hovering moves off an edge, the hover state is cleared even if it already points at something else. Exporting to an image leaves the file stream open if the export throws. Incremental layout always falls back to a full layout, so newly added nodes make the whole diagram jump. Diffs should apply completely, hover tracking should stay correct, failed exports should release the file, and incremental layout should really be incremental.

The worst of these is in diff application. Right now one loop over graphDiff.NewElements creates nodes and edges together. CreateEdge needs both endpoints already mapped, and it returns null when they are not. So any edge listed before one of its endpoint nodes is skipped, and the comment in that code even describes this as the current behaviour. I'll split the work into two passes over NewElements. The first creates and inserts nodes, including the InsertElement and CollapaseNodeIfNeeded work. The second creates edges, so every new endpoint is mapped by then. Sorting the diff would also work, but two passes are simpler and do not depend on the order the diff arrives in. A test should apply a diff that lists an edge before its target node and check that the edge exists afterwards.

In the hover-change handler, the branch for an old edge sets myHoveredModelItem to null unconditionally. If the field has already been moved to the newly hovered item by the time this branch runs, that overwrites valid state. I'll clear it only when it still equals oldEdge. The early return when the graph no longer contains oldEdge stays where it is, so skipping the restyle after a diff is unchanged. Whether the field really can be updated before this code runs still needs a look at the rest of the handler. Either way, the guarded clear is correct. A test should move hover from an edge straight to another item and check that the new item is still recorded.

The image export opens a FileStream and then calls Export, Flush and Close with no protection. An exception from Export leaks the handle and keeps the file locked. Wrapping the stream in a using block fixes that. I'll keep the explicit Flush and Close because they do no harm inside the using.

For incremental layout, the code assigns myIncrementalNodes and then calls RefreshLayoutAll. That method clears the field before raising the event, so RefreshLayoutInternal always takes the full path. I'll call RefreshLayoutIncremental instead, which fires the event without clearing the field. I still need to confirm it does nothing else that differs from RefreshLayoutAll. A test should check that after nodes are added, RefreshLayoutInternal sees a non-empty incremental set.